The shared helpers that every solver calls for memory, solve lifecycle, status text, progress, dictionary and keyword checks have short names like anpp, amfn, agoa, agoi, agoe and agop. These names say nothing about what the helpers do. Reading the hill, incomplete columnar, interrupted key and key phrase solvers, or the other solvers that use the same helpers, means remembering what each one is. I want these helpers to have descriptive names everywhere they are called and in the comments that mention them, with no change in behaviour. That makes the solver code easier to review and safer to maintain.

Right now the solver routines in this partial Module1 class lean on a small set of static helpers with names that tell me nothing. In rgb, for example, the keyword buffer comes from anpp and goes back through amfn. The search is bracketed by agoa and agoi, status lines are pushed through agoe, and agpg(userKeyword, 14) gates whether a supplied keyword is tried. The other solvers follow the same pattern. sgi and sup poll agop to decide whether to keep going, report progress with agnf and agob, and ask agow for a word count. The code is correct, but every reader has to map each name to its purpose by hand. The comments that cite "amfn", "agop" and "agpg" by name don't help either.

My plan is a pure rename of these helpers at their definitions and at every call site, based on what the call sites already show. anpp becomes allocateMemory and amfn becomes freeMemory. agoa and agoi become beginSolve and endSolve, agoe becomes setStatusText, and agop becomes isSolverRunning. agnf and agob become setProgressValue and setProgressMaximum, agow becomes countDictionaryWords, and agnm and agnk become getKeywordLanguage and getPlaintextLanguage. agpg becomes checkValidCharacters and agph becomes hasValidCharacters. In the other solver files agor becomes isDictionarySearch and agpt becomes foldAccents, and the same set of helpers changes there too. I am not touching the solver entry points themselves (rgb, rgg, rgl, rgc, rgh, sgi, sgj, sup, suq, tjz) or afml and agog. Their roles are less clear from these uses, and folding them in would widen the change past what I can name with confidence.

I'm renaming rather than adding descriptive wrappers that forward to the old names. Wrappers would leave two spellings of every helper in the codebase and invite new code to use either one. Because these are static members of one class, renaming the declarations lets the compiler find every caller I miss. The one thing the compiler cannot catch is comments and XML doc text. So I need to update the comment in rgb about the keyword buffer, the one about argument 14, and the summary on sup that says it stops when agop returns false. Each should read with the new names.

Two helpers need care: agpg and agph are separate functions with different call shapes. One is used positively with argument 14; the other is negated twice, with 1 and 2, before the "contains invalid characters" message. I'll give them distinct names so they can't be confused. Neither body changes, and every argument value and boolean sense stays exactly as it is. Likewise, the pairing of allocateMemory with freeMemory and of beginSolve with endSolve must stay one to one. That includes the early-return path in the other solver that ends the solve and frees its buffer before returning. The order of FreeHGlobal, endSolve and the freeMemory calls in rgb and sgi stays as it is.

Beyond these files, something outside the project might look these helpers up by name. I should probably search for string references or reflection on the old names. Further solver files that call the helpers also have to move in step, or the build breaks.

For verification, the main check is that the project builds with no remaining references to the old helper names. A search for them in code and comments should come back empty. Behaviour tests should confirm that a hill solve, an incomplete columnar solve with and without a user keyword, and an interrupted key dictionary run give the same results as before. They should also confirm the same status messages and progress updates, and that stopping the solver mid-search still exits the loops in sup and sgi.